Importing a sheet goes wrong for several ordinary cells. A number typed into a text column, such as a ParentId of 1001, fails to import. So does an empty Amount cell. A row with fewer cells than the class has properties gets its property count from the row and not from the class. A regex rule on an empty value can crash. A single-number MaxLength rule counts only the text before the first dot, so "abc.defgh" passes a limit of 3. Each cell should instead turn into a proper value or a clear validation message, so that good rows import and bad rows are reported.

In the conversion switch, the decimal branch returns the int -1 for a null cell. That boxed int cannot be set on a decimal property, so an empty Amount probably fails at SetValue. Returning -1m fixes this. The String branch returns a double cell unchanged, and the comment already admits that SetValue on a string property then throws. The branch already has a Double path that keeps the text before the dot. It is only reached when the property type equals the value type, which never holds for a double. Letting `value is double` into that branch sends numeric cells through the existing path without writing a second one. Other non-string types still come back unchanged, and I leave that as it is.

The row reader sizes propertyValues from arrayTable.GetUpperBound(1), so the row's width decides how many values there are. When a row has fewer columns than the class, the later properties are never read at all. When a row has more columns, properties[j - 1] indexes past the list. I will size the array from properties.Count. Any column past the row's upper bound will read as null, so a short row behaves as if its trailing cells were empty. That means the usual emptiness rule fires, for example "ProductId 不能为空". Because the loop is bounded by the property count, extra columns are ignored.

In the validation pass, the IsRegular case calls ToString on a value that can now legitimately be null, so I guard it with a null check and skip the match for null. For MaxLength with one number, measuring length[0] after splitting on '.' measures the wrong thing for text that contains a dot. Case 1 should use the whole string. Case 2 still needs the split for its integer and fraction digit counts, so the split itself stays. The comments around all of these spots need rewriting, because they currently describe the old behaviour as if it were intended.

The tests should cover the cases the existing helper can reach. The helper should accept any number of cells, so that a one-cell row can be built. The cases are a double ParentId that imports with no message, a null Amount that imports with no message, and a short row that yields the ProductId emptiness message. The existing length and digit cases should keep their messages. Besides these, the helper already asserts that an empty message goes with an actual ClinicApplyProduct being returned.